Each screen test class carries its own private copies of the same helpers: setting the launcher context, reaching a screen's private controls by name, and reading a scalar from the database. The copies drift apart and clutter the tests. The tests should share one set of these helpers.

In TelasA3Tests I keep private Shared copies of Contexto, which calls Utils.AlimentaShared with "BW", False, 99; of X, which finds a property or field by name with Instance, Public and NonPublic binding flags; and of Valor(Of T), which runs Dapper's ExecuteScalar against Connection.banco. TelasA1Tests, TelasA2Tests and LotacaoTests have near-identical versions, and TelasA1Tests even names its reflection helper Ctl. Because Contexto and X now live as public members of a Telas module beside Dialogos, I am deleting the private copies here. A private Shared member of the same name would shadow the module member inside the class, so the copies would go on being used.

Valor is not among the module's shown members, so I still need to check whether it lands in that module or somewhere else. If it does not, calls to Valor in this class stop compiling. Names must stay unambiguous across the shared modules too. The test bodies should keep passing unchanged, and that is the check that the shared members behave the same way.